The ProcessType names used across the configurator view models are inconsistent: a mix of casings, "Act"/"Action" suffixes and differing parent names. The email toggle addresses its activity as PostArchiving under Separation instead of as the email step of the printer process. All call sites should use one consistent set of names, so that enabling, adding and clearing an activity all target the same step.

The email toggle in this view model does three things that depend on ProcessType. When no config exists, it creates one through AddNewConfig. On enable, it withdraws the pending clear through RemoveActivityToBeCleared. Finally, it flips the step through Transformer.EnableActivity. All three currently use ProcessType.PostArchiving, and the parent passed to EnableActivity is ProcessType.Separation. The ProcessType vocabulary is being unified across the project. Other view models are moving to Sign, Separate, Recognize, Store and Index, with PrinterProcess or SeparatePrinterProcess as the parent. The old names here probably no longer fit that scheme, so I switch the activity to ProcessType.Email and the parent to ProcessType.PrinterProcess. This matches the sign toggle, which now uses PrinterProcess as its parent.

All three calls must agree on one key. Otherwise the config gets added under one type while the clear-on-save entry is removed under another. The comment above EnableActivity still says "post-archiving step that follows separation". It now reads as stale and needs a look. A test should toggle email on and off and check two things: the Email activity under PrinterProcess is enabled or disabled, and a later save does not clear it once re-enabled.